Test case generation never finishes, or fails with an exception, on some ordinary specifications. It happens when a condition has no variables in it, such as "pre true", when an operand of a "not" cannot be looked up, or when an "<>" condition cannot be satisfied. Generation should always end. Values it cannot produce should stay "nil", and the other processes should still get their test cases.

In the loop that reads each pre/post condition through ReadPrePost, nothing stops the loop when the condition yields no symbols. A "pre true" condition has no variables, so the recursive calculation that follows has nothing to do, and the loop probably keeps going. I will break out as soon as sym.Count is 0. That leaves the values of that process at "nil", which is the outcome I want for "Inc". For "<>", RandomGenerate is retried in a while loop with no limit, so an unsatisfiable pair spins forever. I will bound the retries with Setting.tryTimes, the same kind of cap the tool's configuration already suggests, rather than add a new constant.

The "not" branch indexes operandTable[tokens[0]] directly, both in its debug Println calls and inside ReverseOperatorForAsmOperand. An operand missing from the table then throws. I will make ReverseOperatorForAsmOperand return early when the key is absent, and use GetValueFromName for the debug output, which I expect to tolerate a missing name. The sibling file's finally blocks also need to close sw, not only sr. A test should check that a "true" precondition leaves x as "nil" and that "n > 1" still gives 2 with 1 as the error case. It should also check that a "len(s) = 3" condition still gives a three-element list, and that generating the sample specification still returns "OK".